Several identifiers in the Miros slug hook code are misspelled: `newContatiner` parameters, the `IsHitAvaiable` property, and the `MiorsPlayer` class. They make the code harder to search and read. The names should be spelled correctly everywhere, with behaviour left exactly as it is.

The `PlayerGraphics_AddToContainer` hook takes an `FContainer` named `newContatiner`. It passes that to `orig` and then to `graphics.AddToContainer`, whose own parameter has the same typo. In the same code, `MirosGraphics` exposes `IsHitAvaiable`, and the per-player wrapper class is called `MiorsPlayer`. It is spelled differently from `MirosGraphics` and from the namespace. None of these typos causes a bug, but they look like mistakes and are easy to miss in a search.

I rename each one to its correct form. That means `newContainer` in both the hook and `AddToContainer`, `IsHitAvailable` including its two call sites in `MirosPlayer`, and `MirosPlayer` in its constructor, the `ConditionalWeakTable` declaration and its instantiation. Parameter names are local, so renaming them changes no callers. The property and class renames do reach every reference, so I need to check that nothing else in the project, or any other mod, uses the old names. There is no logic to test. A clean build is the check that every reference was updated.